The enemy tests only really cover skeleton spawning, a hand-applied hit on a skeleton, and a kamikaze/axe scene. Bosses and the other foes (spider, mastodon, hell hound, knight, shamans, terracotta warriors, mines, metal golem, larvas, rats, spears, bees, sword racks) have no coverage. The energy wall that should drop after the first wave is never checked. Runs are also nondeterministic, and a popup after Play can block them. I want each enemy's signature behaviour and death checked through player-like ring movement, with repeatable runs, so regressions in enemy AI show up.

Today `Level` loads a scene, presses Play and runs half a second. Nothing fixes `Random`, so spawn positions, AI choices and coin scatter change from run to run. Any dialog that appears after Play stays up and swallows input. Setting `Random.seed` to a fixed value at the top of `Level` makes every scenario repeatable. Pressing "OK" only when `UIScreen.Press` reports that a button was there keeps levels without a popup unaffected.

The skeleton test never proves that the swung ball actually hurts anything. It calls `Hit` directly. The old `Swing` and `Smash` helpers, and the file-writing `Dump`, are either unused or teleport the ball, which bypasses the real collision path. I'll replace them with a single `MoveRing` that drags the ring on screen from its current position to a world point, the way a player would. The skeleton test then drags past the enemy and back in a loop of up to 12 passes until health drops, and asserts that it did before going on to the direct `Hit` checks. `Hit` currently passes the damage it was given to `Impact`. The comment says it mirrors `EnemySkeleton.OnCollisionEnter`, where knock-back probably comes from the ball's damage, not from the hurt amount. So I'll feed `Impact` with `Smashball.The.GetDamage()`. That also keeps the kill-shot `Hit(e, 99999)` from producing an absurd shove.

The scene setup now places bosses only in specific levels. Levels without a boss get the first skeleton wave plus an `EnergyWall` bound to that spawn. The spawn test should therefore also assert that the wall is bound while skeletons are alive and unbound once the count reaches three dead. After a short run, the `EnergyWall/laser` child should be gone.

For the kamikaze, the old exit condition (`mState != MOVE`) and the `NotEqual` on `Live()` are weak. A kamikaze that merely hibernates passes them. I'll loop for up to 100 quarter-second ticks until the axe has flown and the kamikaze is either destroyed or in `DIE`, and assert exactly that. The Unity null check covers the destroyed case.

For the new scenarios I need two small helpers: `Boss`, which loads a level, waits and picks the first live enemy of a type, and `RunUntil`, which polls a condition in 0.25 s steps up to a time limit. Each test then checks the foe's characteristic behaviour:
- The spider lays eggs, a mini spider hatches with the spider as its creator, it spits acid once the ring comes near, and on death its brood goes and gold drops.
- The mastodon ends its intro walk, stomps and hurts the ring, and moving the ring away leaves `CheckPoint.gNearCheckPoint` false.
- The hell hound leaves its post by more than 4 units.
- The knight rises once after a lethal hit, summons skeletons, and they die with it on the second kill.
- Shamans fire cannon balls, a warrior throws a javelin, and a mine blows up near the ring and hurts it.
- The golem laser turns on and leaves burn patches, and its die show runs through to the boom with a health bar present.
- Spears stab the ring and bees fly off more than 20 units.
- A larva steals at least five coins, flees full, and drops at least five more bronze coins when killed.
- A broken crate lets out a rat that the ball kills, setting the `ratkiller` pref.
- A destroyed sword rack detaches its swords and enables `ExplodeFly` on them.

Edge cases: timeouts must be generous but bounded so failures don't hang. Where a check is flaky, the assertion message carries diagnostics, such as ring health and position, or the rat's position, the ball's position and the first errors in `mLog`. All of this depends on the prefab registrations in the scene setup, including larva, shamans, cannon balls, warriors, javelins, the metal golem, laser stay and rat. Those still need a look to be sure each level name maps to the foes these tests expect.